Several hard-coded folder paths, such as the server copy target and the "browser" subfolder of the publish directory, are joined with a backslash. Where backslash is not a path separator, such as under Mono on Linux or macOS, these paths are wrong. The loader should find and copy files there correctly, and still work on Windows.

Today the TNETLoader upload code joins paths by concatenating strings. It builds newfn as obj.serverFilePath plus "\" plus fli.Name, and it builds the browser folder as Data.schedulePublishDir plus "\browser". On Windows that works. On a runtime where only "/" separates folders, the backslash becomes part of a single file or folder name. The FileInfo existence and size check would then look at the wrong entry, a copy would probably land beside the server folder instead of inside it, and the browser lookup would fail.

A forward slash is accepted as a separator by .NET on Windows as well, so swapping the literal keeps Windows behaviour. It is a one-character change, consistent with the same edit across the other dialogs and loader parts. Path.Combine or Path.DirectorySeparatorChar would be cleaner, but they would touch every call site's shape. I would rather keep this uniform and small. A doubled slash, when serverFilePath already ends in a separator, is probably harmless, but I should check it. A test on a non-Windows runtime should pin down two things. First, a file copied with serverCopyFiles set ends up inside serverFilePath. Second, files directly inside schedulePublishDir/browser are enumerated.